Game code awaits the skippable and real-time waits by yielding them straight from a coroutine, either as a nested enumerator or through a started coroutine. Today nothing checks that they resume on the right frame when used that way. The only coverage steps the waits by hand and checks only that they eventually finish. Awaited waits should resume once their seconds have passed, or on the frame after a skip is requested, and the skip request should be cleared afterwards. Otherwise cutscene and dialogue timing can drift without anyone noticing.

The current test wraps each wait in a helper, Then, which pumps the enumerator with MoveNext and forwards Current. That is not how the scheduler runs a nested IEnumerator or a yielded Coroutine. The test also only asserts that both waits finished at some point after CoroutineUtils.skip was set. So an off-by-one in when a wait starts counting, or a wait that misbehaves when nested, would pass. I probably need to look at WaitForSecondsSkippable and WaitForRealTime themselves to make sure their timing holds when they are yielded directly. That check matters most for the real-time wait, since the harness has to advance real time as well as scaled time.

I'd rather rewrite the test around a single coroutine, AwaitTheWaits, that awaits the waits in sequence and records Time.frameCount after each one resumes. Recording frame numbers turns "eventually finished" into exact expectations. Running the first wait through runner.StartCoroutine and the later ones as nested enumerators covers both ways of awaiting. Dropping the helper also removes the need for System.Action, and the list needs System.Collections.Generic.

The harness has to step with an explicit 0.25 s delta, which likely means Step needs that overload elsewhere. With that fixed step, the test starts the coroutine at frame 8 and expects these results. The one-second skippable wait resumes at 12. The half-second real-time wait then resumes at 14. The ten-second skippable wait is cut short by setting skip and resumes at 18. Afterwards skip must read false again, so that one request does not skip later waits.